The main toolbar component never detaches from the navigation manager's location-changed event or from its command manager's hooks. A toolbar that leaves the render tree stays subscribed, keeps reacting to navigation, and is kept alive. It should stop listening once it is removed.

MainToolbarBase subscribes NavigationManager_LocationChanged to NavigationManager.LocationChanged. It also tracks the current CommandManager so that its RequerySuggested handler can be unhooked when the toolbar items are replaced. That unhooking only happens in SetToolbarItems, for example when the location changes and SetToolbarItems(null, null) hides the toolbar. Nothing runs when the component itself goes away. The long-lived NavigationManager then holds a reference to a dead component, and the last CommandManager keeps a handler that points back into it. The same pattern shows up in the message box, dialog box and busy spinner components, so I'm handling them together.

I'd rather implement IDisposable, which Blazor calls when a component is removed, than route teardown through SetToolbarItems(null, null). That method also hides the toolbar and changes state. Dispose should only detach the LocationChanged handler and call RemoveEventHooks on the current CommandManager, and RemoveEventHooks probably needs to tolerate a null manager. A test should dispose the component and then raise LocationChanged and RequerySuggested to confirm that no handler runs.